When an axis value type change on a card is interrupted, the card ends up broken. This happens if the user changes the axes again, starts a scale or zoom transition, or stops scaling before the 1.75 s animation ends. The business objects that are being moved stay out of the card's object dictionary, so later representation updates ignore them, and the caller's "transition finished" callback never fires. Whenever an axis transition is cut short or replaced, the card should end in a consistent state, and the finish callback should run exactly once.

Today ChangeAxisValueTypes takes the moved objects out of the card's object dictionary while the tween runs, so the normal representation updates cannot overwrite their interpolated positions. It puts the dictionary back to __originalBusinessObjectInstances, and calls p_callbackTransitionFinish, only in the tween's completion delegate. The same _scaleLevelChangeTweenService is apparently also used by the scale-level transitions, and StopCardScaling calls CancelTween on it. So any cancel or replacement probably skips that completion delegate. The dictionary then stays reduced for good, and the caller waits forever on a finish callback that never comes.

My fix is to keep the restore-and-notify work as a pending completion action stored on the instance. A single helper swaps the field to null before it invokes the action, so the action runs at most once. I call this helper from every place that can end or replace the tween early: StopCardScaling after CancelTween, the two scale transition paths when p_playTransition is true, and the start of ChangeAxisValueTypes itself, so a new axis change first settles the previous one. The tween's own completion calls the same helper. When an axis change runs to the end, nothing is left pending, and a later call does nothing.

I considered giving the tween service a cancel callback. I chose not to, because CancelTween is shared and I don't know how other callers use it. An explicit pending action keeps the fix local to this class. Setting the field to null before the invoke also matters. If p_callbackTransitionFinish starts another axis change, that new change may set a fresh completion, and the old invoke must not wipe it out.

There are edge cases to check. The pending action must be stored before the tween starts, because an immediate completion would otherwise find nothing to run. The interrupted objects stay at their partly interpolated positions until the next representation update. A test should start an axis change, then cancel it or start a second one, and assert two things: the dictionary holds every original object again, and the first finish callback fired exactly once. It should also check that a tween which completes normally fires the callback only once.